The people data layer and the legacy web service each have their own SQL over the same employee, access, badge and parameter tables. Nothing checks that the two agree, so a schema or storage change on one side can quietly break the web service. I want a regression test showing that the legacy web service reads back an employee saved through the people layer: number, badge, forced password change, maintenance types and user-defined field titles.

The people tests already build a fresh database with NewDatabase, save employees through EmployeeUpdater via Apply with a LogInfo, and read them back through the layer's own DB classes such as ProfilesGrantingDb. None of them cover the other consumer, the WebServiceDb in ToolControlService.LegacyWebService, which queries these tables with its own SQL. I want one integration test that writes through the updater and reads through WebServiceDb on the same connection. It should catch column or storage mismatches, which a mock would not.

The test saves an employee with Id -1, which the updater probably treats as new and replaces with the real id. It sets a customer id, a badge, a home location, a temporary badge expiring tomorrow, and ForcePwChange. The temporary badge checks that the web service still returns the permanent badge as BadgeNumber. I also check that the seeded "WebService" employee number exists. GetMaintenaceTypes should return ids 1 and 2 in some order, so I sort them before comparing. For user-defined field titles I compare against ServiceParametersDb rather than fixed strings, so the test tracks the seed data. It lives in the existing test class and needs no changes to production code.